Today the A/C study (the PTRP study type) cannot pass its results on to a therapy programme. Once a study has been analysed, the therapist should be able to build a programme from it. That programme should get one therapy card for each sphere, age level and category. The cards should come from the attempts that were not passed on levels the analysis scores below the norm. Each card must match a detailed goal in the shipped PTRP programme, so that the generated programme is not left with cards that have no goals.

BadanieAC already runs the analysis. Through BadanieACAnalysis it classifies each level with a ScoreClassification such as Level.RESULT_N or RESULT_PRE. What it does not do is implement any contract that hands results to a therapy programme. I plan to add a static BadanieACAnalysis.ResultsForTherapyProgram that takes the levels and returns a TherapyCardsList. It keeps only levels classified N or PRE, and within them only tests whose Result is set and is not "+". BadanieAC then implements IStudyWithTherapy and calls this through LevelsOfCards(PrepareCardsListForAnalysis()). I keep the logic static and apart from the view model so that a unit test can drive it with plain Level objects.

There are edge cases. A test that is unmarked (Result null) is not a failure and must be skipped. A level that scores at or above the norm contributes nothing, even when one of its attempts failed. The grouping into cards by sphere, age code and category is done by TherapyCardsList.AddTest, and I still need to check that it keys on exactly those three.

The test should build two levels at RZ_5. Sphere A gets failures on attempts 3 to 5, so it classifies N. Sphere B fails only attempt 5 and still passes the level. The test asserts that the flattened attempts are exactly A3, A4 and A5, which shows that sphere B is excluded. It then loads the shipped PTRP programme resource. For every card it checks that some CelSzczegolowy under a CelOgolny whose title starts with the sphere letter matches the card's IdAge and IdCat and contains a Proba for one of the card's attempts. That pins the data and the code together.